Setting ProcBreak or TimeCap to a keyword fails validation. The device uses "none" for ProcBreak, "unlimited" for TimeCap and "defaultValue" for both, but only a days:hh:mm:ss. duration is accepted. Users cannot assign or round-trip these keyword values. They should validate like durations do.

Right now ProcBreak and TimeCap carry a RegularExpression attribute that anchors on a single duration form. That form is an optional run of day digits, a colon, hours 00–23, minutes and seconds 00–59, then a required dot and an optional three-digit fraction. Any keyword fails, so "none", "unlimited" and "defaultValue" are rejected even though they are legitimate values. The other classes with duration-style properties have the same gap, and their Freq patterns are getting the same treatment with the every… names and one-shot. Those changes are being made alongside this one.

I will keep the existing duration pattern intact and wrap it in a group alternated with the keywords. ProcBreak gets defaultValue and none, and TimeCap gets defaultValue and unlimited. The group matters. Without it, ^ and $ would bind to the first and last alternatives only, though RegularExpressionAttribute would still reject partial matches because it requires the match to span the whole value. I am switching to a verbatim string so the escaped dot reads cleanly. The doc comment above ProcBreak only describes the duration form, so it probably needs updating to mention the keywords. Tests should check that each keyword passes only on its own property, so "unlimited" fails on ProcBreak and "none" fails on TimeCap. They should also check that "0:01:30:00." still passes and that a missing dot or something like "nonesuch" fails.